The shape-drawing code in C1.C1Flash reaches the record list of the shape builder through opaque members: `builder.ajx`, with methods `kj`, `kf` and `ki`. Nobody can tell from these names that they add shape records, fill styles and line styles. The accessor and its methods should have descriptive names, so the curve, arc and ellipse drawing code reads clearly and is easier to maintain. Behaviour must stay the same.

Today this curve-drawing path does several things through `builder.ajx.kj(...)`. It emits a StyleChangeRecord, which carries the fill styles when the first and last points match and only the line style otherwise. It then emits CurveRecords, skipping any curve whose control and anchor deltas are all zero. It finishes with an EndShapeRecord, and then `writer.A0(builder)` writes the result. Elsewhere, `kf` registers a fill style and returns an ID, and `ki` does the same for a line style. I am renaming the accessor to `Records` and the three methods to `AddRecord`, `AddFillStyle` and `AddLineStyle`, because those say what each call does. A wrapper or extension on top of the old names would leave the unclear names in place underneath, so renaming the members directly is better. `writer.A0` is just as unclear, but I am leaving it for a separate pass to keep this change focused.

The renamed members are used from many shape classes: this curve class, the arc/pie/chord code, the ellipse code and the fill-style setup. Every call site has to change together, or the build breaks. I will search the whole project for `.ajx.`, `kj(`, `kf(` and `ki(` so that no caller is missed. Nothing in the logic changes: the same records go out in the same order. The fill-style ID order also matters, since the bitmap placeholder is registered before the real style, and that order must stay as it is. A good test renders a curve, an arc, a pie and an ellipse, then checks that the record sequence and the style IDs match the current output.